The cursor-movement code in this form class refers to its option flags and band boundary indexes by single-character names such as 鍠, 鑠, 閾 and 閹. Their meaning is only inferable from nearby comments, so the comma handling and backward field scan are hard to read and risky to change. They need descriptive names, with no change in behaviour.

When hx > 0, a comma at hx is stepped over only if 鍠 is set, and the code returns if that brings hx to 0 or below. Focus goes to FocusTx(10000) when Mode = 3 and 鑠 is False. Otherwise the fields are scanned backwards, and tx1 jumps to 閾 when BodyN > 0 and tx1 = EBodyTx, or to 閹 when EBodyN > 0 and tx1 = TailTx. I will rename them to OptNoCursorLookahead, OptCursorInBatch, BodyEndTx and EBodyEndTx. Readable names at each use point say more than comments. I would rather rename the declarations outright than add alias properties, which would leave two names for one field.

The class is partial, so every declaration and every use in the other part files has to change too. That includes the [閾, EBodyTx) and [閹, TailTx) skip check and the numeric-field delete path that tests 鍠. The nearby comments that still cite the old names should be updated to match. A test should confirm that behaviour is unchanged: comma step-over and the early return, the mode 3 focus, and both band jumps in the backward scan.